Pressing the reset-tilt button makes however the player is holding the device at that moment the exact neutral point. That does not match the pose the tilt steering is tuned around. After a reset, the current pose should instead steer the way a reading 0.6 lower on the y axis than the centre does, so players can recalibrate without changing how they hold the device.

The reset handler in MouseMove2D logs "tilted" and copies Input.acceleration into tiltCenter unchanged. Right after a reset, the device's pose therefore sits exactly on the centre. The existing test goes along with that. It tilts to (0.3, 0), clicks ResetTiltButton, then tilts to (0.3, -0.6) before showing the ball, so the steering it checks comes from a y reading 0.6 below the stored centre. What I want is for the pose at the moment of reset to produce that steering directly. My fix is to store the centre with 0.6 added to y, leaving x and z as read. The only other option the code offers is to shift the offset into the per-frame steering, but that would also change behaviour when no reset has happened. How tiltCenter starts out before any reset probably needs a look as well.

The test should check that a reset by itself gives the calibrated steering. It tilts to (0.3, -0.4), clicks reset, then waits one second with no further tilt and shows the ball. Against the new centre the reading is 0.6 below on y and level on x, which is the same relative offset the old sequence produced. So the later expected ball positions should probably stay the same, though I still need to confirm them.